Two different books that share a file name collide in storage. When adding one, its file is never copied if a same-named file already exists. Deleting a book removes the file built from its name, which may belong to the other book. Each book should keep and delete only its own file.

When a new book is added and no record with its MD5 exists, the code copies the chosen file to savefilpath only if nothing is already there. A different book with the same name therefore never gets its own copy, and its record ends up pointing at the other book's file. Deletion rebuilds the path from App.FileSavePath, BookName and BookExtension instead of using the stored path. With two books named the same, deleting one removes the file the other still uses.

On add, I keep the name-based path unless a file already sits there whose MD5 differs from the new book's md5. In that case I save under md5 plus the original extension, which is probably unique per content. Delete then uses SelectBookInfo.BookPath. This relies on BookPath being set to savefilpath when the record is created, which I still need to confirm. A test should create two records named "同名" with different paths, delete one, and assert that only its file and record are gone.